Our gateway test only covers the case where we take a gateway offline ourselves. We also need coverage for a gateway that drops on its own, so that it is shown to be cleaned up the same way: logged offline, its row offered for reconnect again, and its local port released.

The existing test already takes SN0001 offline and checks the result. It asserts the route table contents, that port 40001 is no longer listening, and that the server saw "demo 11" once. Nothing yet shows what happens when the gateway drops by itself. That path can easily differ, for example by leaving the listener open or the row stuck in a connected state. No other code file changes, so I am only pinning down behaviour that should already hold. If it does not, the test will show where it breaks.

I reconnect with Click(r, 0) and wait for the online log for 127.0.8.101. Then I make the gateway send "SN0001 drop". The offline message "网关SN0001下线" appears once already from the earlier disconnect, so I count log lines containing it and wait for exactly two rather than just checking that it is present. I also require the option cell to read "连接" again and port 40001 to stop listening. The generous timeouts allow for asynchronous teardown.